Several UI test classes each build the same "Bâtiment" work list by hand. One copy adds a "Fenêtre" element and another does not, so the fixtures drift apart. Test setup should share one definition of this work list, so that every test exercises the same data.

In this file, SeedVisit creates the "wl" work list inline through WorkListManager. It adds only "Porte" and its child "Cassée", then passes the literal "wl" to TourManager.CreateTour. Another test class has a private SeedWorkList that builds the same list plus a top-level "Fenêtre" checkbox. That duplication is the drift. I am moving SeedWorkList into the shared test helper as a public static method and deleting the private copy. SeedVisit then calls it and passes the returned id into CreateTour. I don't want each class keeping its own seeding with small differences.

The side effect is that SeedVisit's visit now also carries "Fenêtre". Any assertion in this file on element counts or on the rendered work list probably needs a look. The id stays "wl", so lookups by id are unaffected. The helper file may also need the using directives that WorkListManager and WorkListJSON require. Tests should show the visit still seeds and displays correctly with the extra element.